Saving or loading a colour scheme fails silently today. If the scheme file cannot be written, nothing tells the user, and the file may stay open. If a scheme file is damaged, loading stops partway with no word, and the panel ends up half-changed. A Wi-Fi range line saved with a custom dash style is also not restored when the scheme is loaded. I want each failure reported with the scheme's name and the reason. After a failed load, the user should still be able to save, because the panel no longer matches the file.

The save routine builds the scheme file path from configFolder and colorSchemeName. It opens the file with File.CreateText and writes one line each for Data, Average, Maximum, HighMark, WifiRange, Marker, Background, Graph, Grid and Text, then calls Close. All of this sits in a try whose catch is empty. If a WriteLine throws, Close is never reached, so the writer and its file handle stay open until the garbage collector happens to finalise them. The user gets no sign that the save failed. The cursor reset after the catch does still run, so that part already works.

The loader has the same blind spot. It reads lines in a loop and switches on the first token. Any exception ends the whole load, lines already applied stay applied, and the bare catch(Exception) hides all of it. A user who picks a damaged scheme sees a half-changed panel with no explanation.

For saving, I will wrap the writer in a using block so the handle is released whether writing succeeds or fails. The explicit Close inside can stay, because closing twice does no harm. A finally with a null check would also work, but using is shorter and the intent is plain. The catch will show a warning MessageBox naming colorSchemeName and giving ex.Message. That is enough for the user to spot a locked file or a read-only folder. I keep the cursor reset after the catch, where it already runs on both paths.

For loading, the catch will show a similar warning. It will name the scheme through colorSchemeComboBox.SelectedItem, since that is what the user picked. Once the load has failed partway, the panel no longer matches any saved file. So, unless readOnlyDirectory is set, I turn saveSchemeButton back on, and the user can write out the state they now have. Then I return. The finally still runs, so readStream gets closed, but the return skips whatever follows the try/finally. I need to check that code, since it probably handles the save button and maybe the cursor. Anything there that must happen even on failure, such as restoring the cursor, has to move into the finally or be repeated before the return. I will also update the comment on the loop so it says exceptions are reported, not ignored.

While reading the WifiRange branch of the loader, I see that its style switch has no "Custom" case. The saver writes wifiRangeStyle.ToString() as it is, so a custom style goes to disk as "Custom" and then falls through the switch unmatched. I will add that case. It sets both WifiRangeStyle and currentSaPanel.WifiRangeStyle to DashStyle.Custom, like the other style cases do. I should also check whether the other styled keys are missing the same case. I am not assuming they are.

A test should save into a folder that cannot be written to. It should assert that a warning appears and that the target file is not left locked afterwards. A second test loads a file with a bad line after some good ones. It asserts that a warning appears, that the earlier lines stay applied, and that saveSchemeButton is enabled when the directory is writable but stays off when readOnlyDirectory is set. A third test round-trips a scheme whose WifiRange style is Custom and checks that the panel gets DashStyle.Custom back. All three need to close the message box on their own, or they will hang.